The end-to-end test for task sync from My tasks checks that an added task reaches the server's data file and that a moved task reaches it again and stays on the device. It never checks the device calendar. Job 72 asks that the device calendar show a moved task at its new time, and also show the office's own appointments that come down with sync. The test should cover both jobs: a server-side office appointment next to the user's task, and the device calendar holding each entry at the right start time after sync.

Today the test seeds server data with an order shown in the calendar and a rights setting. On the device it adds "Befaring Hansen", syncs, opens My tasks, taps Items[0], moves the task to 2026-12-16 09:00–12:00, syncs again and quits. It then reads the server file through ServerTask. That helper calls Assert.Single on the whole Appointment array. This works only while the user's task is the only appointment on the server. Nothing looks at what ends up in the device calendar, so job 72 has no coverage.

To cover job 72 I need the server to hold an appointment of its own. In the seeding callback I set the Appointment table to a single row: ID 9001, for employee 101, FR_Ordre 0, subject "Kontormøte", 2026-12-17 08:00 to 09:00. The next sync should bring it down to the device. Once that row exists, two things that assume a single appointment stop being safe. ServerTask has to use the Assert.Single overload with a predicate on Subject "Befaring Hansen". That keeps its strictness: exactly one matching task, not merely the first one. The list tap is the same kind of problem. Items[0] may now be the office meeting, depending on sort order.

For the tap I wait for a page that contains SubjectAndLocation = "Befaring Hansen". Then I take the index from the dump with a regex on the "[n] ... SubjectAndLocation" line and tap that item. I'd rather not hardcode Items[1], because the order depends on dates and on how the list sorts. Reading the index from the page text is as reliable as the dump format. If the format changes, the match comes back empty and the tap fails loudly, which is acceptable.

The calendar state seems to live in calendars.json under device.Data. I read it the way the server file is read rather than driving a calendar page. Writing the calendar probably happens after sync finishes, possibly in the background. So before Quit I poll until the file exists and contains "2026-12-16T09:00:00", sleeping 200 ms per try for up to 100 tries. If it never shows up, the assertions after the loop fail with a clear message instead of hanging. Quitting first could cut off a write still in progress, so the wait comes before Quit.

After Quit I parse "Events" as an object of calendars, each holding an array, and flatten them. I assert exactly one event whose Name starts with "Befaring Hansen" and that it starts at 2026-12-16T09:00:00. I use StartsWith because the event name may carry location or other suffixes. I also assert exactly one "Kontormøte" event starting at 2026-12-17T08:00:00. Single rules out duplicates in the device calendar, such as the old and the moved copy of the task both surviving, which is part of "where it was moved".

The existing server assertions on ID, StartDate and FinishDate stay as they are. I also update the class summary to name both jobs and describe the calendar expectations. I need the System.Linq and System.Text.RegularExpressions usings.